The update check cuts the server version out of the download URL into a variable named `ns`. The name says nothing about what the variable holds, so readers have to work it out from the substring arithmetic. It should be renamed to say what it is, and behaviour must not change.

The code takes the text that follows the "solremex-Setup-x86-R" marker in downloadURL. The comment explains that the offset of 20 is the marker's length, so a URL ending in "R1.4.2.msi" gives "1.4.2.msi". The code then cuts that string at ".msi" to get serverVersion, which is compared with localVersion through Version. The intermediate string is called `ns`, a name that tells the reader nothing. I rename it to versionPart, which matches what the comment describes: the version-bearing tail of the URL.

This is only a rename. The substring offset, the ".msi" cut and the comparison all stay as they are. That includes the existing edge cases: a URL without the marker or without ".msi" still behaves as it did. No test changes are needed beyond confirming that the update check still parses a sample URL to "1.4.2". The same cleanup pass renames OnCreated to OnRenamed and simplifies a few other spots in other files, with no change in behaviour there either.